Tests that load the title scene and press A on a remote leak state from one test into the next. A second test in the same run can start with stale persistent state, or with static values restored wrongly. Each test should start from a clean host so title-screen tests pass in any order.

TestHost.Reset currently resets EngineHost and clears the LevelLoader. On first use it snapshots every static field that is not a literal, copying its value so it can be restored later. Two things go wrong. Persistent types registered during one test survive into the next, so I want UtPersistentTypes.ClearAll called alongside the EngineHost reset. I still need to check what exactly that registry holds. Also, readonly static fields end up in the snapshot. Writing them back through reflection is at best pointless, because their reference never changes. At worst it is unreliable on some runtimes. So I also skip fields where IsInitOnly is true. One edge case: a readonly field that points to a mutable collection will not be reset this way. I will look at whether any such field matters.

Separately, WiiCursorManager.Awake now sizes mCursorPos from the multiplayer cursor textures and sets the sensitivity. That way a freshly built manager is usable. The tests should pin down two things. After 60 frames the remote prompt shows, and pressing A loads GameMenu with no exceptions. With a classic controller, the classic prompt shows and an immediate press is ignored. Running both in one process checks the reset.